When a Word document is opened through the OpenXML importer, section settings are not brought into the document model. Page size and orientation, margins, line numbering, page numbering, section start, text columns, paper trays, page borders, the different-first-page flag and the headers and footers should all come across, with anything the file leaves out keeping the section's current value. Tables from documents saved in pre-2013 compatibility mode should also sit where older Word draws them. Finally, the importer must compile against the current names of the shared helpers it calls.

Right now the converter reads list levels, fonts and drawings, but nothing turns a sectPr into settings on a Section and its PageSetup. A document with custom margins, landscape pages, columns or its own headers and footers comes in looking like a default section. The paragraph importer probably routes a pPr's sectPr to the section import, so I want one method that takes a Section and a SectionProperties and applies only what the element holds. That keeps a partial sectPr from wiping out values set earlier.

The file also calls several helpers by names they no longer have. OnOffHelper now exposes OnOffTypeToNullableBool and OnOffValueToBool. Length builds from EMUs through FromEmu. The DrawingML helper creates fills with CreateFillBrush. The anchor and doc-properties steps are ProcessChildShapes and CheckHyperlinkOnClick. I'll move each call to the current name. I'm not changing any logic at these sites. Inline still takes the inline layout path, and a null anchor and inline still throws. HeaderFooterType and Transform2D get using aliases, because both names exist in more than one imported namespace.

For section properties, every attribute except the column separator goes through the usual null and HasValue check. Page width and height are applied only as a pair, since a single dimension gives no usable size. Margins are rebuilt from the existing PageMargins, and each side is replaced only if present. Enum mappings need a fallback. A missing restart means continuous line numbering. A missing or unmapped page-number format means decimal. An unmapped section mark means a new page. Distance and column spacing are strings in the schema, so they go through the invariant-culture TryParseNumber and are skipped when they don't parse.

For columns, equal width counts as on when the attribute is absent. If there are no column children but a count is given, I add that many equal columns, each spaced by the section-level space. Otherwise each child's width and space are read. TitlePage with no value counts as on, and an absent element gives false. For header and footer references, a missing type means default. A reference with no id is skipped. So is a reference whose id resolves to a part of the other kind, such as a headerReference pointing at a FooterPart. Each valid part is converted into a fresh HeaderFooter through TextBoxContentImporter, in the same way as other nested content.

Legacy tables need their own step. Before compatibility mode 15, Word measures a table's indent to the text of the first cell, not to its border. The fix is to subtract the default left cell padding from the left indentation. That should happen only when the indentation is explicitly set and a default padding exists. Adjusting an inherited or default value would move tables that never had an indent. The caller still needs to check the compatibility mode and call this only for older documents. That wiring is worth confirming where tables are finished.

Tests should cover these cases:
- A sectPr with only a page width keeps the old page size.
- A partial pgMar keeps the unspecified sides.
- A cols element with a count of three and no children gives three columns carrying the section spacing.
- A titlePg with no val sets the different-first-page flag.
- A page-number format outside the mapped set becomes decimal.
- A headerReference pointing at a footer part leaves that slot empty.
- A legacy table with an explicit indent and default padding ends up shifted left by exactly the left padding.
- The same table with no explicit indent is not moved.